The Cheque Book form misbehaves when run under Mono on Linux, and it has some state bugs on every platform. Cheque images are built with backslash paths, so they are not found or saved beside the executable. When a book is loaded, its date pickers are left unticked, so a later save may not write that book's dates. After a save or reset, the bank list drops system banks, so a system bank's row in the list cannot be loaded again. One list handler also pushes raw date text into the pickers. Images, dates and bank selection should survive load, edit and save on both platforms.

The form joins `Application.StartupPath` with literal backslashes such as `"\\ChqImage\\"` wherever it touches cheque images. This covers setting `imgChq.ImageLocation`, calling `imgChq.Image.Save`, creating the `ChqImage` directory, composing `txtChqImgName.Text`, and loading `pnlChqPreview.BackgroundImage`. On Windows that works. Under Mono on Linux a backslash is an ordinary filename character, so the program writes and reads a file literally named with backslashes, not one inside a `ChqImage` folder. Windows also accepts forward slashes, so I will switch every one of these joins to `/`. That is the smallest edit that works on both platforms. `Path.Combine` would also do it, but it means restructuring each expression, and the stored name in `txtChqImgName` begins with a separator, which `Path.Combine` treats as rooted. Another form builds the preview path the same way, so it needs the same fix.

One open point is what existing `ChqImg` values look like. They are appended directly after the folder, so they are probably bare file names. If older rows hold a backslash-prefixed path, those still need a look.

At the end of the load path, the code sets `dtFromDate.Checked` and `dtToDate.Checked` to false. The comment says that means a later save leaves the dates in `objChq` unchanged unless the user ticks them again. In practice, editing a book and saving can then write whatever `objChq` last held, not the dates of the book just loaded. Since the pickers have just been filled from that book, they should be ticked. The save then writes the shown dates back, which is what a user editing the book expects.

On reset and after the add/save flow, the code sets `chkshowsysbank.Checked` to false. Per the existing comment, that reloads `ddlBank` with only this company's non-system banks. The grid still lists books for system banks, though. Clicking such a row afterwards cannot select its bank, because the combo no longer contains it. The comment I am writing says Load shows every bank, so I will tick the box in both places to match Load. Making the grid handler add the missing bank on demand would be a wider change, and it would not match the state the form opens in.

A second grid handler loads the pickers with `dtFromDate.Text = SDate`, passing the raw stored string. Parsing that depends on culture and on Mono's picker, and it differs from `gvChqBook_Click`, which uses the dd/MM/yyyy column. I will read the `StartDate` and `EndDate` columns through `ConvertStringToDatetime` and set `Value`, as that handler does. The guard still tests `SDate` and `EDate` for emptiness. I assume the formatted columns are empty exactly when those are, but that is probably worth confirming.

Tests should drive the form through its own handlers under Mono. Picking an image should produce a file inside `ChqImage` beside the executable. Clicking the row again should load that image, with the wait allowing for Mono's background load and its 16×16 placeholder. Loading a book and saving without touching the dates should keep its start and end dates. After a save and after a reset, the bank list should still contain the system banks. Clicking a system bank's row should then select that bank, and both grid handlers should fill the pickers with the same dates.